The register-batching code in the Melbenex.Tam.Registers namespace uses local names that make it hard to follow: "rs" for the cast register component, "address1" for a register's first raw address, and "ray"/"j2" when flattening the per-packet results. I want clearer, descriptive names so the index and address bookkeeping is easier to review and maintain. Behaviour must stay exactly the same.

In the constructor loop, each register is cast to IRegisterComponent and kept in "rs". Its Offset goes into "address1", which is appended to rawAddresses. For two-word registers, TamStation.GetSecondAddress(address1) is appended as well. Later, when building the TamValue32? result array, the code walks rawResult with an outer "i", binds each element to "ray", and copies its entries with "j2" while "j" tracks the write position. None of these names says what the value holds. "j2" next to "j" is especially easy to misread, and this is code where the flat index versus argument position distinction already matters, as the existing comment says.

I'm renaming "rs" to "component", "address1" to "firstAddress", "ray" to "packet" and "j2" to "k". These are purely local renames, so every use inside each scope has to change together, including the GetSecondAddress call. Nothing outside the method can see these names. I'm keeping "j" as the output cursor and leaving the loop structure alone rather than switching to something like Array.Copy, so behaviour is unchanged. No new test is needed. Existing tests covering index mapping for mixed one- and two-word registers and result flattening should pass unchanged.